Saving a barcode record fails silently today. If the database cannot be created or the insert throws, the connection is closed and the error is swallowed, so the caller believes the record was written when it was not. Reading the records can also leave the connection and reader open if an exception occurs partway through. Failures should reach the caller, and database handles should always be released.

The write path catches every Exception, closes sqlConnection and returns normally. That path covers a failed database creation as well as a failed insert. So no row is written and nothing tells the caller, and the comment admits as much. The read path opens an OleDbConnection, runs "SELECT * FROM BarcodeInfo" and loops over the OleDbDataReader. It only closes the reader and the connection at the end, so any throw inside the loop leaves both open. With an .mdb file, that open handle can probably hold a lock on the file. I keep the write path's catch so the connection is still closed, and I rethrow with a bare throw so the stack trace is kept. That is better than deleting the try block, because the cleanup already lives there. For the read path I wrap the connection and the reader in using blocks. The explicit Close calls can stay, since a second Close on these objects is harmless.

Callers of the write method now receive exceptions, so each call site still needs a check that it handles or reports the failure rather than crashing the form. A test should point the write at a location where database creation fails and assert that an exception propagates. Another test should make a read fail partway and confirm the .mdb file can be opened again afterwards.